The constructor of this pulse/edge input class sets up its channel requirements using KeyValidation and FixedRequirements values that do not match what those enums appear to offer. Neighbouring setup classes spell the same intent in other ways, such as Mandatory, MustNotBeNull or NonEmpty, and Optional or MayBeNull. The constructor needs to use the real enum values so the project builds. The intended behaviour should hold. Each visible channel (signal level, trailing-edge count, leading-edge time, pulse duration) reports an error while it has no key. The on-system counterparts start with no key and no validation until they are updated.

Right now the constructor builds eight ChannelRequirement objects. The four visible ones use KeyValidation.Mandatory with FixedRequirements.NotAllowed. The four on-system ones use KeyValidation.Optional with FixedRequirements.Denied. The comments state the intent plainly. Each visible channel is mandatory, and its key is filled in when the matching port is created. The on-system requirements start optional with no key, and UpdateOnSystemRequirements later sets or clears their keys. The identifiers do not follow that intent consistently. Other classes in the same area use different spellings for the same idea, which suggests these members probably do not exist on the enums.

I'll match the values to what the enums appear to provide: ErrorWhenNoKey for "must have a key" and None for "no key check". That means ErrorWhenNoKey for the visible channels and None for the on-system ones. I'll use FixedRequirements.None everywhere. I'm not adding new enum members as aliases. That would lock in several overlapping spellings for one meaning. The other setup classes are being moved to the same two values, so it's better to use one vocabulary.

One point needs care. The old FixedRequirements names, NotAllowed and Denied, hint that the author may have wanted some fixed-channel restriction. Before I settle on None, I still need to check what FixedRequirements.None actually does during validation, to be sure no intended restriction disappears. The on-system requirements also depend on None allowing a null key. If None still flagged a missing key, a freshly constructed input would show errors before UpdateOnSystemRequirements ever runs.

The existing comments still describe the new behaviour, so I'll keep them. Testing should confirm three things. First, a newly constructed input reports a missing-key error on each of the four visible requirements until its port is created. Second, it reports nothing on the four on-system requirements. Third, once UpdateOnSystemRequirements assigns keys, those requirements validate normally, and clearing the keys again produces no error.